The action that changes one game variable using another does nothing at the moment. Its Act, Initialize and Load bodies are empty, so scripted level logic never takes effect. A designer needs to set, add or subtract one variable's value into another, pick a value from a listed set by index, or pick a random listed value that differs from the last pick. All of this should be configured from the level's XML.

Right now Load reads nothing, Initialize resolves nothing and Act is a no-op, so every instance of this action silently does nothing. I'll follow the pattern the sibling actions and conditions use. Load calls CheckAttributes against attributesAndElements, then reads the names "variableOne" and "variableTwo" and parses "mode" into ModifyMode with Enum.Parse. It also takes an optional comma-separated "values" list, trimming each entry and dropping empty ones. Initialize resolves both names through context.GetGameVariable, which probably makes variableTwo needed even when the mode ignores it. I still want to check that the attribute table lists every name I read.

Act reads the second variable once, then switches on the mode. Set copies the value, Add and Subtract combine it with the first variable, and ValueAt uses it as an index into the values. For Random I draw with Random.Shared until the index differs from the previous pick, but only when there is more than one value. That way a single-entry list can't loop forever. I keep the previous pick in a one-element array, seeded with -1 in Load so the first draw is unrestricted. Tests should pin down the three arithmetic modes and ValueAt's indexing. They should also check that Random never repeats back to back with several values and always returns the only value when there is one.